The client's game scripts use newer C# syntax: expression-bodied members and a record type for ScreenChoice. They need to compile under the older C# language level the Unity build accepts. Behaviour must stay the same: seat 0 plays the template AI, seat 1 plays the Hanno AI, and the screen's pending choice still reports player, name and details.

MainGameHolder and AIHolder expose their singletons through expression-bodied properties. AIHolder's SelectedAI and SetAI are expression-bodied methods, and ScreenChoice is a positional record. None of that is accepted at the older language level, so I rewrite these as plain getter blocks and ordinary method bodies, and turn ScreenChoice into a class with a constructor and get-only properties. SetAI is only used by the startup code and the test bootstrap. Both call it to put ABVTemplateAI on seat 0 and ABVHannoAI on seat 1, which is exactly what the seats field initializer already holds. So I drop SetAI rather than convert it, and those callers just construct AIHolder. That also lets them drop the AI namespace import.

The catch is equality. A class has reference equality, but the record compared by value, so the tests that do Assert.Equal against a new ScreenChoice would start failing. Those tests should compare a tuple of PlayerId, Name and Details instead. The tests can keep newer syntax if their project allows it, though that still needs checking. The tests should pin down the default seat assignment and the pending-choice fields.